The template generator classes still sit in the old SyleTix namespace and refer to BELRAVEL datasheet types. The rest of the add-in now uses ABEDefinerAddin and ABE names. Field attributes should compile against the current datasheet type and carry alignment codes matching the class library.

At the moment AdditionalFieldAttributes is declared in SyleTix.TemplateGenerator and exposes a BELRAVELDatasheet property. Other generator code now lives in ABEDefinerAddin.TemplateGenerator and reaches the datasheet through ABEDatasheetRef.ABEDatasheet, so this class no longer lines up with its callers. I'm moving it into the ABEDefinerAddin.TemplateGenerator namespace and replacing the property with ABEDatasheet of type ABEDatasheet. The sibling files get the same namespace move, the Unity using changes from Microsoft.Practices.Unity to Unity, and their BELRAVEL references become ABE ones. Any code that still sets or reads BELRAVELDatasheet on these attributes needs a look.

I'm also adding a nested Alignment enum with Left, Center and Right. Its values follow the class library's AlignmentType, so the order and implicit values matter. A test should check that those values cast to the AlignmentType values one for one. A plain build across the project should confirm no SyleTix or BELRAVEL references are left.